GetIconFrom in IconHelper has a checkDisk branch that returns Nothing when the path does not exist. No caller ever sets checkDisk to True, so that path is dead weight. The dead branch should go. A missing path should always give the generic application icon.

Today GetIconFrom picks a pixel size and returns a resized Icon. For an existing ".ico" it loads the file directly, and for other existing files it uses Icon.ExtractAssociatedIcon. If the path is missing and checkDisk is True, it returns Nothing. Otherwise it falls back to SystemIcons.Application. Every call passes False, so the Nothing result never happens. Any caller checking for Nothing is guarding a case that cannot occur.

I considered dropping the parameter altogether. That would force edits at every call site, so I am keeping the signature. I will delete only the ElseIf branch and rewrite the param doc to say checkDisk is not read. This matches the other cleanups in this pass, which take out unused behaviour behind always-False settings.

The .ico path and the extracted-icon path are unchanged, and the null fallback still applies when ExtractAssociatedIcon returns Nothing. A test should pin down that a nonexistent path with checkDisk True now returns an application icon of the requested size, not Nothing.